Two places in ValPerfMonitor put a switched-off Harmony patch back on a method. The A/B test does it, and so does the other restore path, which lives in a separate class. Each carries its own copy of the re-patching code and its own helper that gathers all of a method's patches. The copies can drift apart, and a fix to how patches are restored (keeping priority, before/after ordering and owner attribution) would have to be made twice. Both paths should restore patches in exactly the same way, from a single shared implementation.

This class restores patches in a loop. For each record it first checks whether the patch is still present. It does that by calling Harmony.GetPatchInfo and matching on both PatchMethod and owner, using a private All helper that concatenates prefixes, postfixes, transpilers, finalizers and ILManipulators. If the patch is gone, it builds a HarmonyMethod that copies priority, before, after and debug. It creates a Harmony under p.owner and switches on r.Type to call the right Patch overload. The A/B test class holds an almost identical block, with comments explaining why ordering and owner are kept, and its own All. The duplication is the whole problem.

I'll move the restore logic into the A/B test class as an internal static PatchBack(original, type, p) and make its All internal. Then this file calls AbTest.PatchBack and AbTest.All, and its private All goes away. I could have put the shared code in this class instead, or in a new utility class. But AbTest already has the commented version and its own All, so I'm promoting what is there. That means the smallest change to that file. One behaviour stays local to this file: its try block still sets r.Off = false only after PatchBack returns, and the catch still records the failure. PatchBack throws rather than swallowing errors, so both callers keep their own error handling. A HarmonyPatchType outside the five cases still does nothing, the same as before.

A test should switch off one patch of each type, restore it through this path, and check three things. The patch comes back under its original owner. Its priority and before/after are preserved. The Off flag is cleared. It should also check that a patch still present is skipped and not applied twice.